The setter that selects the saved overall grade in the comboProspech list is hard to follow. Its two locals are called text and text2, which says nothing about the fact that one is the stored grade and the other is the same grade in the opposite gender. Anyone fixing grade matching has to decode this first. Please make the setter's intent readable from its names alone. Matching and selection must behave exactly as they do now.

The setter takes the incoming value and stores it in m_originalCelkoveHodnotenie so that a later change can be detected. It then builds an opposite-gender form of the grade. It replaces "prospela" with "prospel". If that changes nothing and the string does not contain "prospela", it replaces "prospel" with "prospela". There are special cases that swap "neklasifikovaný" and "neklasifikovaná". Finally it scans comboProspech for an item that matches either form and falls back to index 0. The logic is fine. The trouble is that text and text2 hide which string is which. I rename them to grade and otherGenderGrade. That name matches the existing comments about converting to the other gender and comparing for both genders. I leave the algorithm alone instead of restructuring it into a lookup table, because this is purely a readability pass and must not shift any matching edge case.

Every use moves together: the assignment to the original-value field, both Replace calls, the neklasifikovaný branches, and the comparison in the loop. Nothing outside the setter uses these locals. The loop compares item.mData against one form and item.m_Data against the other. That is unclear and deserves a separate check, but I don't touch it here. A test should confirm the same results before and after for a few grades. "prospela veľmi dobre" should select the masculine item. "neprospel" should find "neprospela". "neklasifikovaná" should map across genders. An unknown grade should select index 0.